Cells below a stone or another fixed obstacle stay empty forever. Candies fall only straight down in their own column. When something in the column above blocks the way, the hole under it is never filled, and the board keeps a dead gap. When nothing else can fall or spawn, candies from the neighbouring columns one row up should slide diagonally into those cells. That keeps the board full and playable.

Today DropCandies goes through the columns, and for each empty cell it takes the nearest movable candy above it in the same column, if the way is free. The main loop chains DropCandies, teleports, SpawnCandies, packed-candy explosions and MatchLines. Nothing ever looks sideways. So when a stone sits over a cell, nothing can reach that cell straight down, and it stays empty. The fix is a diagonal option on DropCandies. When it is on, an empty cell can take a candy from x−1 or x+1 one row up. The move is allowed only if ItemIsInMatrixAndNotNull holds, the candy is movable, and gameField.IsBlockAllowedToMoveLikeThis accepts it. I animate the candy through the midpoint of the two cell positions so it visibly slides round the corner.

Ordering matters. Diagonal moves must only happen after straight falls, teleports and spawns have all settled. Otherwise a candy would slide sideways into a cell that its own column was about to fill. So I call DropCandies(false) first and DropCandies(true) only after SpawnCandies, in the same short-circuit chain. I also make the diagonal pass return after a single move. That way the board settles again, with straight drops and spawns refilling the column the candy left, before any further slide. At the edges, a side outside the board is simply skipped by the bounds check. A test should build a stone in the middle with spawners above it, make a match, and check that both cells under the stone end up filled.